GenerateMMHeadDTO is meant to take a criteria string, a set of pending lines and a grouping mode, and save one stock document of the given transaction type for each group. With the "DEPARTMENT" mode, nothing checks that it actually writes a document to the database. A regression in this save path could go unnoticed. I want a test proving that a call with one line produces exactly one saved header and detail. The test should check the expected number, party, reference, in-charge, date, item, quantity and rate, and confirm that the call reports success.

The nearby tests cover forming a DTO in memory. The last one checks the head's reference, party, branch and total quantity, plus the detail's item, quantity and account, without anything being persisted. GenerateMMHeadDTO goes further: it splits the lines by a grouping key and saves each group as a document. No test goes through Program.Run with the "DEPARTMENT" grouping and then reads TMMHEAD and TMMDETAIL back. So I'm adding one that does the full round trip through the database.

The setup uses MMHeadTestData.SetUp, then sets CURRENCYID on MPARTYBRANCH 912 to -1. My guess is that this makes the branch currency match the line's CurrencyId of -1, so the save does not fail or branch off on a currency mismatch. I should confirm that against the save logic. The criteria are the transaction type 901, a BillingDate of 2026-05-09 and an InchargeId of 921. These should flow into the header's document date and in-charge, which is why I assert them. The single line has DepartmentId -1, SoDocumentId -1 and an empty DocumentDetailIds, so it falls into one department group with no source document. That gives exactly one document, and I expect it to get the first number in the sequence, GRN/00001.

I query with a join of header and detail, filtered on BIZTRANSACTIONTYPEID 901. This covers several things in one row: the document count, the line count, the header fields (number, party, party reference, in-charge, formatted date) and the detail fields (item, transaction quantity, rate). I also assert that the call returns true, so a silent false with partial writes still fails the test.

Saving probably posts to TSTOCKLEDGER for items 941 and 942. That data would leak into other tests, so I delete those rows right after reading the results and before any assertion. That way a failed assertion still leaves the ledger clean. Whether the header and detail rows also need clearing depends on how MMHeadTestData.SetUp resets its tables, and I still need to check that.